Most of the GetProfileX… methods on the QIA131 and IDC250 devices treat the profile number as a channel number and translate it first. GetProfileXLoadingPoint does not. Asking for profile 0's loading points can therefore return another profile's data. Profile numbers should be used exactly as given on both devices.

In both device classes, four methods run profileNumber through TranslateChannelNumberToProfileNumber before calling DigitalAttributeBase: GetProfileXAllLoadingPointsForDirection, GetProfileXNumberOfLoadingPoints, GetProfileXUnitOfMeasure and GetProfileXSamplingRate. GetProfileXLoadingPoint passes the number through untouched, and a comment in each class calls out that difference. The argument is already a profile number, so translating it again maps it as if it were a channel. I'll drop the translation from those four methods in both classes, so all five ProfileX methods agree with GetProfileXLoadingPoint. I won't add translation to GetProfileXLoadingPoint, because the parameter is named as a profile and callers probably pass profiles. The comments about the odd one out go away too. Channel-based methods keep using the translation, so I need to check which callers still rely on it.

The existing test covers only QIA131. I'll make it a theory over "QIA131" and "IDC250". It detects a plain Device and calls through dynamic, so one body works for both models. The same device file has 03 17 00 = 02, so profile 0 should report 2 loading points on each model.